This file no longer builds. References to `OperationCanceledException` are now ambiguous. The hover preview still compares the edge-pick validation result against a reject-reason type that has been replaced. The edit-mode picking code needs to compile again, and it must behave the same: Escape still cancels a pick, and rejected edges still show grey.

The file imports `Autodesk.Revit.Exceptions`, and the project probably also has `System` in scope. Any plain `OperationCanceledException` can then resolve to either type, which is a compile error. The handler file has the same problem. I want Revit's type, because that is probably what the selection API throws when the user presses Escape. A file-level alias pointing at `Autodesk.Revit.Exceptions.OperationCanceledException` settles this in one place. Fully qualifying every catch would also work, but it is noisier. It would also differ from the alias used in the handler file.

In the hover preview, `GutterEdgeValidator.ValidatePick` is compared against `GutterEdgeValidator.PickRejectReason.None`, but its result is now a `GutterEdgeInvalidReason`. I only switch the comparison to `GutterEdgeInvalidReason.None`. That keeps the logic the same: a rejected pick shows in grey 128, and a valid pick gets its run colour. Other references to the old nested type still need a look. A test should confirm that cancelling a pick is caught as Revit's exception and that an invalid edge still gets the grey hover colour.